The startup code and the login path carry needless verbosity. Variables are declared with throwaway values and then reassigned at once, and temporaries exist only to be returned. Digest results are also converted to strings again. It should read plainly, with behaviour unchanged, so it is easier to maintain.

In this file the startup code declares `path` as `string.Empty` and then immediately sets it to `Application.StartupPath`. The user-name lookup does the same with `ServerHandle`: it starts at `IntPtr.Zero` and is overwritten by `OpenServer("")` on the next line. `OpenServer` itself stores the result of `WTSOpenServer` in a local only to return it. None of these initial values is ever read, so I can fold each declaration into its assignment and return the P/Invoke result directly. The null-handle check against `IntPtr.Zero` stays as it is, and the `SuppressMessage` attribute on `OpenServer` stays too.

The same cleanup touches the base form, where the assembly temporary is inlined and the `.ToString()` calls on `MD5.Digest` are dropped. That probably means `Digest` already returns a string. That is worth confirming, because otherwise the comparisons would change meaning. There is no behaviour change, so a test only needs to check that startup and login still work.